This file still identifies the game-info data query and the resource-update log panel through old per-message enums nested in the message classes. The rest of the codebase now uses shared central identifiers. The file should use the same identifiers so that everything agrees and keeps compiling once those enums go away.

Right now the update flow builds an LJMsgDtQuery for game info with LJMsgDtQuery.QueryType.GameInfo. It opens the resource update log panel with LJMsgUIShow.MsgUiShow.UIPanelResourceUpdateLogDown. Both are local enums nested in the message types. Other logic classes are moving to LJDataGlobal ids such as IdDtGameInfo and IdDtSwitchPlatform, and to LJUIDefine.PanelId cast to byte for panel messages. This file would be left pointing at enums that are probably being retired.

I'll swap in LJDataGlobal.IdDtGameInfo for the query. For the panel I'll use the fully qualified Cymevel.Mercenary2.UI.LJUIDefine.PanelId.UIPanelResourceUpdateLogDown, cast to byte, which avoids adding a using to this Main.Internal namespace. I still need to check that both ids map to the same data slot and panel as before, because a mismatch would query the wrong data or open the wrong panel. A test should confirm that the checking flow still gets its game-info callback and that the log-down panel opens with arg intact.